Under Mono, if the filter panel starts collapsed and the user later expands it, the expanded filter area comes back at its old width but shows blank and unpainted. Expanding the filter panel should always show its contents on every platform.

Today the collapse toggle only resizes columns. When collapsing, it saves the expanded column's width per window in _expandedFilterWidths, sets the expanded column to zero, and widens the collapsed column to COLLAPSED_FILTER_PANEL_WIDTH. Expanding reverses this. The LayoutPanel inside the expanded column stays visible the whole time. Under Mono, a panel that is shrunk to nothing before it has ever been shown does not repaint when its width is restored. So a window that opens collapsed and is then expanded shows an empty area.

Forcing a refresh or invalidate after restoring the width would be fragile. Instead I hide the panel, fetched with GetLayoutPanel(EXPANDED_FILTER_PANEL), whenever its column goes to zero, and show it again on expand. Becoming visible makes the control lay out and paint properly. The existing early exit still handles a missing expanded column, but I probably need to check that GetLayoutPanel never returns Nothing when the column exists. A test should start a window collapsed, expand it, and confirm the panel is visible with its saved width restored.